The editor control hard-codes the window caption "AlriRex" when it clears or sets the "[変更]" changed marker. If the application title changes, the caption drifts from the real title. The caption should always use the application's single title text.

In three places the editor control writes literal strings into Parent.Text. Saving resets the caption to "AlriRex". Two event handlers that check ChengePoint set it to either "AlriRex [変更]" or "AlriRex". Each of these spots duplicates the product name. If the title is ever defined elsewhere, for example with a version, these writes would overwrite it with a stale literal. The same literal-value problem appears in related handlers, which are being moved away from magic numbers toward the control's own Maximum and LinkArea.

I'll reference MainForm.appTitleText and append " [変更]" when the text is dirty. That keeps one source of truth, which is better than adding another constant inside the control. MainForm.appTitleText still needs a check that it is accessible and static, and a look for any other places that set the caption. Parent must still be non-null, as before.

A test should confirm that the caption equals the title text after saving and after reverting to the saved text. It should also confirm that editing yields the title plus " [変更]".